Some model code builds a fresh `MonthlyInput_DetailsDS` or `DailyInput_DetailsDS` and then overwrites it straight away with the default input object. Those throwaway allocations make the code harder to read and waste work. The wanted outcome is the same behaviour without the redundant assignments.

In both the monthly and daily branches, I create an `APIPreferencesDS`. I then set its `MonthlyInput_DetailsDS` (or `DailyInput_DetailsDS`) to a new empty instance, and on the very next statement set it again to `defaultMonthlyInput` or `defaultDailyInput`. Nothing reads the property in between, so the first assignment is dead. Dropping it leaves the final state of `apiPreferencesDS` unchanged.

One thing matters only if the default input is null. Even then the second assignment already wipes out the new instance, so removing the first changes nothing. I could instead keep the new instance and copy fields into it, but callers probably expect the default object itself. I'm doing the same kind of cleanup alongside it elsewhere: a redundant `candidateDS` allocation and a stray double semicolon. A test should check that the property still refers to the default input object after preparation.